Renaming a group to a name another group already has (for example "archive" when "Archive" exists) can slip past the duplicate check, because the renamed group itself can be found first. When the clash is caught, the cached group keeps the new name and loses its rights snapshot. Renaming to a taken name should always fail and leave the group unchanged.

Rename sets GroupName to the new name and clears PreviousRights before calling Save. Save looks up Get(group.GroupName) and only throws if the result is a different instance. The renamed group already carries the new name, so Get can return this same instance before it reaches the real owner of the name, and the check passes. When Save does throw, nothing undoes the rename: the cached instance keeps the clashing name and an empty PreviousRights, so a later Save would rewrite every right.

I will make Save search _cache.Groups directly, skip the group being saved, and compare names with OrdinalIgnoreCase. Any hit then means a different group holds the name. Saving the same instance again stays allowed. In Rename I will keep the old name and a copy of PreviousRights, wrap Save in try/catch, restore both on failure, and rethrow. A test should rename "Editors" to "archive" while "Archive" exists, expect CreateException, and check that the name is still "Editors". It should then check that a later valid rename still works.